The sales form (frmPenjualan) and several other forms keep control and state field declarations scattered through their logic files, mixed in among the methods. Where the layout now lives in separate designer partials, the same members risk being declared twice, and the form's members become hard to find or keep consistent. I want each member declared in exactly one place per form, without changing the form's behaviour. The project must still build, the designer must open the forms cleanly, and sales entry must work as before.

Today the main partial file of frmPenjualan declares a block of fields at the top of the class: state such as _idGenjur, _KelompokTrans, TotalSubPenjualan, noindexGudangPersediaan, defaulStr, golPelanggan and golPelanggan2. It also declares many control fields, among them tpItemPenjualan, dgvItemPenjualan, cbTOP, txtQTY, txtItemScan, dgvSerial, cbGunakanResep and txtGudang. Further down, between two methods, it declares dtPenjualanInv, dtPenjualanUomMulti, dtPenjualanHargaJual and dtPenjualanHargaJualByTanggal, with a comment saying they are appended to on every scan or pick and never replaced. Because the class is partial, a second declaration of any of these in another part is a compile error, and scattered declarations make it hard to tell which file owns a member.

I take these declarations out of the logic file so that another partial of frmPenjualan owns them. That is probably the designer part for the controls and a single fields section for the state and the tables. This follows the same cleanup being done for the inventory form. I do not delete the members, because the methods in this file still use them. They have to stay declared somewhere in the class.

I must keep the modifiers where the members end up. txtItemScan is public, so other code may reach it, and the rest are private. The string fields other than _idGenjur start at empty strings, _idGenjur starts at null, and the numeric ones start at zero, and they must keep those starting values. I should carry the comment about the appended tables along with them, since it documents how they are used. A test should check that the project builds with no duplicate or missing member errors and that the form opens in the designer. It should also check that scanning several items still adds them to the grid and keeps the inventory and price lookups across items.